The battle helper that taps the nearest living monster is fixed to one tap every half second. Some tests need to drive a battle at a different tap rate. The helper should let a caller pick the interval and default to half a second, so existing callers behave as before.

Right now PlayBattle loops while under 120 seconds of game time and no "Koniec" object exists. Each pass it searches the "SmallMonster(Clone)", "Caterpillar(Clone)" and "Ant(Clone)" objects for a target, taps it with TapAt, and then runs the host for 0.5 seconds. The loop counter also advances by 0.5, so the interval is hard-coded in two places. Any test that wants a faster or slower cadence has to copy the whole loop, as the endless tests already do with their own Play helper.

I'll add an optional float parameter, tapEvery, that defaults to 0.5f, and use it both for the Host.Run call and for the time increment. That way the 120-second cap still measures game time whatever the interval is. Callers that pass no argument, such as BattleTests and AchievementTests, keep today's behaviour. A zero or negative interval would never advance the loop's time and would loop forever, so callers must pass a positive value. The doc comment needs a note on the new parameter.